The speed-reset settings screen works, but its code is hard to follow. The field that holds the "save speed limit" button is called ResetLimit, and the field for the "reset limit" button is called SaveLimitSpeed. Each click handler is named after the wrong action, and a comment warns that the names don't match. The text views that show unit labels have names that read like value fields, and the mile unit constants are misspelled "Mxiles". Please make the names say what each thing does. The screen should behave exactly as it does now.

In OnCreate, ResetSpeeds looks up btn_save_speed_limit and stores it in btn_ResetLimit. Clicking it runs Btn_ResetLimit_Click, whose summary says it parses the typed limit and saves it, converting mph to km first. btn_reset_limit is stored in btn_SaveLimitSpeed, and its handler, Btn_SaveLimitSpeed_Click, writes Constant.c_default_zero into the edit text and stores 0 as the speed limit. So the wiring is right, but every name says the opposite of what happens. A comment and the summary's "Despite its name" are there only to make up for that.

The cause is simply a naming mistake that was documented instead of fixed. I'll rename the save button field to btn_SaveLimit and its handler to Btn_SaveLimit_Click. The zeroing button's field becomes btn_ResetLimit and its handler Btn_ResetLimit_Click. Then both comments can go, and the zeroing handler's summary just says it zeroes the limit in the field and in storage. Keeping the comments and only swapping which field gets bound would leave the mismatch in place. It would also make any future edit to the binding block risky, so the names themselves have to change.

The three label text views have the same problem. tv_MaxSpeed, tv_Distance and tv_SpeedUnit hold the views found by tv_settings_speed_unit, tv_settings_distance_unit and tv_speedlimit_label. They only ever get unit strings, such as Constant.c_resetKmh or the mile variants. Their names sit right beside tv_max_speed and tv_distance, which hold the actual numbers. tv_Distance and tv_distance differ only by case, which invites mix-ups. I'll rename them to tv_MaxSpeedUnit, tv_DistanceUnit and tv_SpeedLimitUnit, so the unit labels clearly differ from the value fields.

The mile constants c_resetMxiles, c_resetSpeedLimitMxiles and c_resetDistanceMxiles are misspelled. I'll rename them to c_resetMiles, c_resetSpeedLimitMiles and c_resetDistanceMiles. That has to happen in the Constant class as well. Their string values should stay exactly as they are, since only the identifiers are wrong. I still need to search the project for any other references to the old constant names, because those would stop compiling. The fields and handlers are private to this activity, so renaming them shouldn't reach any other file. Still, I'll check that no layout or other code mentions the handler names, in case they are wired up by string.

The tricky part is the swap itself. btn_ResetLimit keeps its name but now refers to the other button. If I rename one field and not the other, or update a declaration but not the matching Click binding, the buttons will silently trade behavior and the compiler won't catch it. So I'll update the declaration, the FindViewById lookup, the event binding and the handler signature together, then read the binding block once more. The resource ids stay exactly as they are: btn_save_speed_limit still leads to the save logic and btn_reset_limit to the zeroing logic. The mph and km branches that set the unit labels keep the same structure. They just use the new field and constant names.

A test should check behavior, not names. Entering a number and pressing the save-limit button should store the limit in km, converting from mph when miles are selected. A non-numeric entry should show the notice and store nothing. Pressing the reset-limit button should set the field to the zero default and store 0 as the SpeedLimit value. In both unit modes, the three unit labels should show the mile or km strings, and the distance and max-speed values should still format as before. If all of that holds, the renaming has kept the screen's behavior intact.